The console code is littered with casts that do nothing, such as casting items of AlternateNumbers to AlternateNumber. The collections are already typed, so these leftovers from untyped collections only add noise. The BLF note-clearing handler also uses an unclear local name, pnl_var, and compares it through an odd cast to object. The aim is to tidy these spots so the code reads cleanly, while keeping behaviour the same: alternate-number menus, note clearing and the refresh of other BLF panels should all work as they do now.

In the alternate-number loops that build the dial and transfer menus, each item of ci.AlternateNumbers is cast explicitly to AlternateNumber. The other places that touch this collection are getting the same cleanup. This only compiles without the cast if AlternateNumbers already has a typed indexer, probably a generic list. So the cast is dead weight, and dropping it changes nothing at runtime. If the collection were still an ArrayList, the build would fail at once, so the compiler is the check here. The loop bounds, the ci != null guard and the skip of empty numbers stay exactly as they are, which keeps the comment about indx trailing add true.

In the note-clearing handler, the local pnl_var is the BLFPanel picked out of m_blfPanels by tabBlfs.SelectedIndex. I am renaming it to blfPanel so its role is clear. The comparison (pnl_var as object).Equals(m_blfPanels[x]) can simply call Equals on the panel. The same override is chosen either way, because casting to object does not change virtual dispatch. Unless BLFPanel declares its own Equals overload that takes a narrower type, the result is identical. That is worth a quick look before I change it. The flow does not change: an early return when CurrentLamp is null or the note is empty, then clearing the source panel, then the contact lookup by the lamp's number. Other BLF panels are refreshed only when a contact is found, and the source panel is skipped.

Nothing beyond these edits needs to change. Tests should pin down a few things. The alternate-number menus should list only the filled numbers. Clearing a note should empty the source panel, refresh every other BLFPanel for the matching contact, and do nothing more when no contact matches.